The expression helpers that drive the chemical, tab and density screen logic are hard to read. Every tag read is wrapped in a cast to DataItemBase, and many literals are wrapped in a cast to VariantValue. This makes simple conditions like "chemical type is 1 and concentrations are off" look far more complex than they are, and it makes them easy to get wrong when edited. I want these helpers to read tag values directly and compare them to plain literals. Every helper must return exactly what it returns today for the same tag values.

Each helper in this block returns a VariantValue built from one or more tag reads. Take ShowLiquidChemical2Rate through 5. Each one checks that Global_ConcentrationsSelected.Value equals 0 and that the matching Chem_ChemNType.Value equals 1. The IsChemNEnabled helpers test whether a type is greater than 0. The IsChemConcNEnabled and IsChemNRateEnabled helpers combine that test with ConcentrationsSelected being true or false. The tab helpers return 1 or 0 depending on whether Global_CurrentScreen differs from a fixed screen number. Today every one of these reads casts the tag to DataItemBase before taking .Value, and several literals are cast to VariantValue. The logic itself is simple. The casts are what make it look tangled.

I think the casts are redundant. The tag members on Globals.Tags probably already expose Value directly, most likely as a VariantValue. VariantValue probably has implicit conversions or comparison operators for int and bool. Several existing lines already rely on that. Not_Holding compares ((DataItemBase)...).Value != 6 with no cast on the literal. UsePulsesPerRev and all the IsChemNEnabled helpers compare against bare integers, and ShowLiquidChemical1Rate applies ! to value directly. So both forms already compile side by side in this file. My plan is to drop the DataItemBase cast on every tag access and the VariantValue cast on every literal, including the true and false literals. I will keep the (int) casts in DensityPercent, because those convert the value before the range check rather than restate its type.

I also considered a different route: pulling the repeated "type > 0 and concentrations == X" pattern into shared helpers keyed by chemical number. That would shrink the file more, but it changes the structure. These methods are probably bound by name from screen expressions, so each one has to stay a separate public method with the same signature. A purely local cleanup of each expression keeps the bindings untouched and keeps the review easy.

The main risk is operator resolution. With the literal cast removed, a comparison like Value == 0 or Value == true could pick a different overload than Value == (VariantValue)0 did. That would matter if VariantValue defines separate operators for int, bool and VariantValue with different semantics. I need to confirm that the tag types expose Value in a way that lets these comparisons compile. I also need to confirm they resolve to an equivalent comparison, especially the bool comparisons against ConcentrationsSelected. I am leaving the comparisons themselves alone. ConcentrationsSelected is compared to 0 in some helpers and to true or false in others, and each keeps the operand it has now. Likewise, DryChemicalSelected keeps its three-way != chain for channels 3, 4 and 5.

Nothing outside these helpers should need to change, provided every Globals.Tags member used here has an accessible Value without the cast. If any tag turns out to be typed more narrowly, that one access would still need its cast, and the build will say so.

A test should pin down the returned values, not the shape of the code. For ShowLiquidChemical2Rate through 5, set ConcentrationsSelected to 0 and to a nonzero value, and set the chemical type to 1 and to another value. For the enabled, concentration and rate helpers, cover type 0 and a positive type with ConcentrationsSelected both true and false. For the tab helpers, check that the matching screen number gives 0 and any other gives 1. For DensityPercent, check the boundaries 10 and -10, which give 1, and the values just inside them, which give 0. For DryChemicalSelected, check that channels 3, 4 and 5 give 1 and that 0 and other channels give 0.